The TCPIPStatus binding is being spread over several partial files, and the ESSID_IsPresent accessor should be defined exactly once, next to the other generated presence getters. Callers must still be able to read ESSID_IsPresent with the same Java mapping (getESSID_IsPresent, ()Z) and the same overridable behaviour. The build must also not fail because of a duplicate member.

Right now this file holds the whole ESSID_IsPresent binding. That is the GetGetESSID_IsPresentHandler factory that lazily fills cb_getESSID_IsPresent, the n_GetESSID_IsPresent callback that resolves the managed peer and reads the property, and the virtual property whose getter calls InvokeVirtualBooleanMethod with "getESSID_IsPresent.()Z". Other partial pieces of TCPIPStatus, such as MigrationModeEnabled_IsPresent, are now defined in a separate file. So I am taking the ESSID accessor, its callback and its handler factory out of this file and leaving them to be declared in one other place, probably beside those siblings.

I keep the cb_getESSID_IsPresent field here. The nearby comment describes the cb_ fields as the shared delegate cache slots, and the handler that gets recreated elsewhere probably still writes to this field. What I still need to check is that the relocated property keeps its Register attribute naming GetGetESSID_IsPresentHandler, and that a matching handler method exists exactly once in the class. A test should confirm that the project compiles with no duplicate or missing members, and that ESSID_IsPresent still returns the Java getter's value, including when a subclass overrides it.